The markup polygon change notification service lives under the Annotations area components, but other parts of the client rely on it, including the 3D viewer and annotation search. It should sit with the shared client services so that consumers outside the Annotations area do not reach into that area's component namespace.

ThreeViewer currently injects MarkupPolygonChangedService under its fully qualified name in the Areas.Annotations.Components namespace. Once the service moves into WELSAVEL.R2S.Model.Client.Services, that injection has to point at the new namespace. I'll keep the fully qualified form on the property, as the neighbouring DatasetState injection does. I'll also add a using for the Services namespace, since other code in the file probably uses types from there. The injection attribute and the property name stay the same, so Blazor resolves the same singleton, provided the DI registration is updated to the new type. That registration still needs checking.

Other consumers need the same update. MarkupsInViewResults, for example, unsubscribes from MarkupPolygonChanged in Dispose and already imports the new namespace. Any leftover reference to the old location will simply fail to compile, so a clean build is the main check. A test that resolves the viewer from the container would confirm the injected service is not null.